The notification history page in the web admin shows each entry's header with the app's icon and the app's link, but not which event raised the notification. The event's link should appear in the header next to the app's, so users can see the event and reach its settings straight from the history.

The history loop walks `SnarlGlobals.NotificationHistory.Items` from newest to oldest. For each entry it writes a header row with `AppendFormat`, passing three arguments: the encoded `n.App.Icon`, `n.App.AdminURL` and `n.AdminEventUrl`. The format string only has `{0}` and `{1}`, though. `AppendFormat` silently ignores arguments that have no placeholder, so nothing errors and the event link just never renders.

The fix is to add `{2}` after the app link, with a `&nbsp;` separator to match the spacing already used after the icon. I'll leave `AdminURL` and `AdminEventUrl` unencoded, like the app link today. They are probably ready-made HTML links, and encoding them would break them, but I should check the property. If an event has no admin URL, the header may end up with a trailing `&nbsp;` and no link. That looks harmless, but it's worth confirming what `AdminEventUrl` returns in that case.

A test should render the history with one entry and check that the header row contains both the app link and the event link, in that order.